Offline, a room request is answered on the very next frame. That is much faster than a real server would answer, so the lobby never shows its "joining" state, and any flow that depends on the request still being pending never runs in testing. The wanted behaviour: a valid room request is answered only after a short, server-like round trip of about half a second. A request that is refused outright (already in a room, or not connected) should still fail on the next frame, as it does now.

Right now the room request in this part of CGMultiplayerManager checks its preconditions first. If the player is not connected or is already in a room, it posts JoinRoomFailed with ERROR_OPERATION_NOT_ALLOWED. Otherwise it posts the real work through Post, and the pending queue runs that on the next frame. The class summary promises server-like answers, but one frame is no round trip at all. I want the refusal path to stay immediate, because a server rejects that kind of request without doing anything with rooms. Only the accepted request should wait.

I could give the pending queue timestamps, but that would change the behaviour of every Post caller. Instead, I'll keep Post as the entry point so the next-frame ordering still holds, and have the posted action start a coroutine on mInstance. The coroutine waits a fixed round-trip constant with WaitForSeconds and then runs the original action. The delay lives in one named constant, and the class summary should mention that a room is answered after a round trip. Other room requests may want the same helper later, so the posted action should probably run through a small reusable method rather than an inline coroutine.

There are some edge cases. The body already re-checks mIsConnected and mIsInRoom, and that check now matters because the player's state can change during the wait. mInstance has to be alive when the coroutine starts, and stay alive while it waits. WaitForSeconds uses scaled time, so a paused timeScale would stall the answer; that probably needs a look. A test should check three things: a valid request is not answered before the round trip, it is answered after it, and a refused request still fails on the next frame.